The address and port grids get updated from up to 16 worker threads at once. Editing cell values and styles off the UI thread breaks the WinForms rule that only the owning thread may touch a control. It can give cross-thread errors, half-drawn rows or a corrupted grid. Row updates should happen safely on the grid's own thread.

Three methods in this class walk a DataGridView's rows with AsParallel().WithDegreeOfParallelism(16).ForAll. Two of them work on _gridViewAddr and _gridViewPort when items or a port arrive, and the third is UpdatePortState. Each lambda is wrapped in AResult.Try, so any cross-thread exception is probably swallowed per row, and the failure shows up as missing or flaky updates rather than a crash. The cause is that setting a cell's value or style makes the grid repaint, and only the control's own thread may do that. I will take the rows into a list and visit them one at a time with ForEach on the calling thread.

I am not keeping the parallel loop and marshalling each cell write through Invoke. That would block the workers on the UI thread anyway, and for a grid this size it would only add overhead. The related grid code in the other class gets the same treatment, and its comments change so they no longer talk about worker threads. I should still check that all callers of these methods run on the UI thread. A test should call each method from the UI thread and check every row is updated, with no cross-thread exception.